In the export preview, right-clicking shows "Exportar Seleção" and "Exportar Imagem Inteira", but clicking either one does nothing. Both should open the save dialog and write the file. "Exportar Seleção" should save exactly the area the user moved the selection to on the preview, not some other area. A file saved as .jpg should really be JPEG, and a .png should really be PNG, so that other programs read them correctly.

The two context-menu handlers on rootpic are empty lambdas, so neither menu entry can export anything. exportSelection already takes a crop flag along with mn and rect. I want the selection entry to call it with True and the whole-image entry to call it with False, rather than copy the save logic into each handler. Inside exportSelection there is a second problem. _exportar redraws the preview and replaces the rectangle the user chose, so when crop is set, rootpic.crop() cuts whatever _exportar left behind, not the user's selection. So I read rootpic.getRectangle() before the dialog and _exportar run. After the render, and only when cropping, I put it back with setRectangle and call Refresh, then crop.

Also, getImage().Save(FileName) with no format probably writes the bitmap's own format whatever the extension is. I pass ImageFormat.Png when the extension is ".png" and Jpeg otherwise, which matches the rule _exportar already uses to decide about transparency. The similar save in ManagerImage needs the same explicit format. Tests should cover three things. A whole-page PNG should have the paper size, show the layers in place, and stay transparent where nothing is drawn. A selection dragged on the preview should export at that size and hold the content under it. The saved file's RawFormat should match its extension. Driving the real SaveFileDialog probably needs the test helper to fill the filename box and click the OK button.